The shell editor's cluster tools misbehave in three ways. When a cluster is set as cloth, its cloth window shows and edits the cluster's jiggle (PuruPuru) values instead of cloth settings. If the cluster has no jiggle, the window likely fails to build. Setting jiggle or cloth again on the same cluster adds a second window next to the old one, and the old window stays bound to settings that are no longer used. Moving a shape category also moves it on every shell, including shells that do not share the shape. Each of these edits should affect only what it targets.

The cloth problem is the worst. `make_cloth_window` binds Influence, AmplitudeH, AmplitudeV, Spring, Attenuation and MaxSpeed to `clus.m_puru`. A cluster set as cloth gets a fresh `ShellCloth` but need not have any jiggle of its own. So the window either dereferences a null `m_puru` or quietly edits the jiggle parameters. `ShellCloth` has no settings to bind to, so I am giving it its own `FloatObj` fields with the same names, each starting at 0. The window then binds to `clus.m_cloth.*`. I could reuse the `ShellPuruPuru` object for cloth, but that would tie two separate features to one set of numbers, which is the bug itself. The value ranges and display names stay as they are.

Next, the set-jiggle and set-cloth handlers replace `cluster.m_puru` or `cluster.m_cloth` with a newly initialised object and then call the window builder. Nothing removes the window built last time. Pressing the button twice leaves a stale "PuruPuru" or "Cloth" window bound to the discarded object. I will remove the child window by that name from `wincluster.window` before rebuilding, so exactly one window exists and it is bound to the live settings. I still need to check that removing a name that is not there, as on the first set, is a harmless no-op.

The category move walks every shell in `AttachContext.Shells` and calls `move_category` on each one whenever the index is in range. The comment says the point is to keep category layouts aligned, and that only makes sense for shells built on the same shape. I am narrowing the condition to shells whose `CommonShape` equals the current shell's. That keeps unrelated shells untouched, and the current shell still qualifies because it matches itself. The range check still reads the current shell's `ShapeCategoryWindows.Count`, not each target shell's. That probably deserves a separate look.

For tests, the main thing to pin down is that a new cluster set as cloth gets a "Cloth" child window whose Influence value is the same object as `cluster.m_cloth.m_influence`. I will do this on the body shell's cluster list, and remove the cluster afterwards so the scene stays clean. A follow-up test could press SetCloth twice and assert there is exactly one Cloth window. Another could check that a category move leaves a shell with a different `CommonShape` unchanged.